The private constant holding the shared cheat command code in ProtocolManager has a name that ties it to a web communicator, which misdescribes what it is. It is simply the code that every cheat goes out under, owned by the cheat key protocol. Rename it so readers understand its role.

Right now ProtocolManager defines a private const int, WebCommunicatorCheatCommand, with value 999999. Its doc comment says every cheat is sent under this code through CheatKeyProtocol to the cheat URL. During owner registration it is used as a key in _commandOwners, mapping to cheatKeyProtocol. The "WebCommunicator" prefix points at a transport detail rather than at what the value means, which is the single command number reserved for cheats. I'm renaming it to CheatCommand. That matches the comment and sits naturally beside the AddOwner calls for the protocol enums.

The constant is private, so the only references to update are its declaration and the _commandOwners assignment, both in this class. The value 999999 and the ownership mapping stay the same, so no behavior changes. No new test is needed. The existing behavior worth keeping covered is that a command with code 999999 still resolves to the cheat key protocol owner.